In the Aircraft class, the shared static fields and the battle-record fields have meaningless ten-character names such as xuVttAgwxA, Y9ru2wQ122 and p1uts5hNYQ. This makes kill crediting, finish ordering, lap counting and result handling hard to read and review. I want them given descriptive names across every partial file of the class, with no change in behaviour.

Right now the self player, the winner, the finish-order counter and a preview-skill dictionary live in four statics with unreadable names. The killer, kills, deaths, impacts, escapes, race rank, lap count and total time sit in eight instance fields named the same way. Only the comments and the public properties that wrap them (Score, Kills, Deaths, Impact, Escape, Rank, LapCount, TotleTime, Killer) hint at what each one holds. I can tell which is which from how they are used. The kill handler increments the killer's kills and impacts. DoFinish receives the finish counter through a post-increment. SetResult copies result.kill, death, impact and escape. On a new lap, the lap field is incremented.

I'll use s_ for statics and m_ for instance fields to match existing names such as m_throttle and m_aircraftConfigId. I won't fold the fields into their properties, because the Rank setter must skip onRankChanged on repeated equal values, and SetResult deliberately writes m_raceRank without going through that setter. The rename has to reach every partial file together: Reset, SetSelf, Start, Init, the kill handler, SetResult, finish and path code. It is probably worth checking the other partials for any leftover uses, such as the preview dictionary. Behaviour should not change. Tests should still confirm that a kill with an empty skillID increments Kills and Impact, that Rank fires onRankChanged only on a real change, and that finish order starts from zero after Init.